When the first start of the app cannot download the dictionary, the failure should show the message "Something went wrong. Please try again." in a dialog, and pressing its OK button should close the app. Without this, a first start with no server leaves the user stuck.

A fresh install has no local dictionary, so the first start has to fetch it. What the app does when that request fails still needs a look. Probably the failure is either swallowed or crashes, and the user never gets a clear way out. The wanted behaviour is an error dialog whose neutral button finishes the activity, leaving no activity open. The fix itself belongs in the startup code. Here I want a device test that pins it down, next to the other first-start tests that build a DeviceSession from NewDeviceData.

To force the failure without a mock, I point DALLAVIK_API_ROOT at a loopback port that nothing listens on. I get that port by starting a TcpListener on port 0, reading its port and stopping it, so the connection is refused. Another process could take the port in the meantime, but that is unlikely. I save the old variable and restore it in a finally block so other tests keep their API root. The test should assert two things: the start screen shows the exact message text, and "dialog neutral" reports that the app is closed.